The structure wizard lists repository columns that are no longer used and deletes them on save. Nothing currently checks this when a column carries a mixed-case display name, e.g. stored as AMOUNT but shown as "Amount". If the displayed name does not map back to the stored one, the delete could quietly miss the row and leave a stale column. This case should be covered by a test.

On save, the wizard calls LoadListOfColsFromRep on a RepChange, takes the names from GetListOfUnusedCols, and passes that same list to DeleteCols. For a column whose SYSTCOL row holds COLNAME "AMOUNT" and COLNAMECASE "Amount", the listed name is probably the case-preserved form, since that is what the user sees. DeleteCols then has to match "Amount" back to the stored upper-case COLNAME. If it compares exactly against COLNAME, it can report success while deleting nothing. No existing test exercises that round trip, so I am adding one rather than changing RepChange. If the test fails, that is where I look next.

The test inserts the SYSTCOL row straight through the connection with DeltaTests.Exec, closes it, and asserts that rep.Login() returns 0. It then follows the wizard's order exactly: it asserts the unused list is just "Amount", that DeleteCols returns true, and that no SYSTCOL row is left for system TST. Checking the table afterwards, and not only the return value, is what catches a delete that silently matches nothing.